Voucher types are written as the bare numbers 1 (receipt) and 2 (payment) throughout the voucher list filter, its display mapping and the create/edit voucher windows. That makes the code hard to read and easy to get wrong. Refer to the two types by name, with behaviour unchanged.

In the list view, the type filter builds an int array. It appends 1 when "phiếu thu" contains the filter text and 2 when "phiếu chi" does, then keeps rows whose VoucherType is in that array. The row projection maps 1 to "Phiếu thu" and everything else to "Phiếu chi". The create and edit windows set the same literals in their radio handlers, and the edit window checks for 2. Nothing ties these numbers together, so a typo would quietly mislabel vouchers.

The field stays an int and is compared inside LINQ-to-Entities queries. So I'm using named int constants from SelraNor.Enums rather than a true enum: those translate directly and need no column or model change. Edge cases stay the same: an unmatched filter gives an empty array and no rows, any non-receipt value still displays as a payment in the list, and the edit window still shows any non-payment value as a receipt. A test should pin the filter results for "thu", "chi" and "phiếu", and the display labels for 1 and 2.